Server time sync gets stuck when every time service fails: the sync stays "in progress" forever, so later attempts to sync are ignored. Also, once a sync succeeds, the game's notion of "now" is off by however long the game ran before the sync. A failed sync should end cleanly so a retry works, and current time should be accurate after it.

Today SyncServerTime's coroutine fires one request per entry in timeSyncUrls, then waits until isServerTimeSynced before clearing InSynchronous. If every request fails, that condition never holds, InSynchronous stays true, and every later SyncServerTime call is ignored. I track the outstanding requests in a counter set to the URL count before launching them. Each request that reaches the end of ISyncServerTimeRequest decrements it there, whether it succeeded or not. The wait then also ends when the counter reaches zero. I want that rather than a timeout, because a timeout would be arbitrary and could cut off a slow success.

The second bug: NowTimeStampTicks adds the full realtimeSinceStartup to ServerTime. A sync that arrives ten seconds in therefore reads ten seconds fast. The local-clock seed has the same problem. I record the realtime at the moment ServerTime is assigned, both at the local seed and on a successful parse, and add only the time elapsed since then. The test makes every service return junk, steps ten seconds, and expects both flags false. It then clears the replies, syncs again, and checks the timestamp is within two seconds of the Unix time.